Once a round has ended, further shots are still processed. This happens whether the sniper hit the spy or the spy bumped the target. A late shot can fire a second round-end outcome. The result of a round should be decided by the first ending event alone, and later shots should have no effect.

Right now `OnShotEvent` handles every shot it receives. It casts the args to `ShotArgs` and goes on to resolve the hit, and hitting the spy ends the round. The spy-success branch works the same way: when `spy.LastInformationMovement.characterBumped == targetId`, it fires `SPY_SUCESS` and scales up `spyWon`, but nothing marks the round as over. A shot that lands during the `DOScale` tween, or after the spy's bump, is still treated as live. There is already a `started` field, so the smallest fix is to use it as the round-active flag. I clear it when the spy succeeds. In `OnShotEvent`, I return early if it is false and clear it before handling the shot.

Clearing it at the top of the shot handler means a second shot in the same round is ignored even if the first one missed. I believe a shot always ends the round, but I still need to confirm that against the code below the spy-hit check. I also need to check where `started` is set back to true, so the next round accepts shots again. A test should cover three things: a shot after the spy's bump fires no outcome, a second shot fires nothing, and a new round accepts shots normally.